The grid column setup code across the cable sales quote forms uses many different names from TEditType for what amount to the same few editor kinds. One form says BooleanCheck, another Check, another ntCheckBox, and numbers and labels are just as scattered. The goal is for every form to use one consistent set of names: checkbox, read-only text, editable text, number and date/time. Then the column definitions read alike, and the grid behaves the same way everywhere.

In this file the helpers that build columns for grdXLJGBMX each create a gtGridView_Column, set its DataField and EditType, and insert it at index 0 of ColumnsEx. Here the checkbox column uses TEditType.BooleanCheck. Two hinted display columns use TEditType.Label. The numeric column uses TEditType.NumberMoney together with NumberDecimalPlace. Other forms in the project express the same ideas with Check, BoolCheckBoxEdit, ntCheckBox, eeCheckBox and TCheckBox; ReadOnlyText and Label; Float, Currency, MoneyEdit and ntFloat; BkDateTime and ntDatetime. The enum has become a pile of synonyms.

I'm mapping each use onto one canonical member. BooleanCheck becomes CheckBox. Label becomes ReadOnly, which matches how another form's comment describes the hinted read-only text mode. NumberMoney becomes Number, and the decimal places still come from NumberDecimalPlace. I'm keeping the separate Text/ReadOnly split instead of merging everything into Text, because the label columns are plainly meant to be non-editable. Folding money and float into Number is fine only if NumberDecimalPlace and, where it is set, NumberIsQuantity carry the formatting. I should check in the grid control that the old money variants didn't add currency formatting that Number drops.

ShowHint, DataField and the insert-at-front ordering stay as they are. The other forms across the project need the same treatment, and so does the grid control's switch on EditType, so that every canonical member is handled. A test should build each column kind and confirm the rendered editor: checkbox, read-only text, numeric with the configured decimals, and date/time with the given DateTimeEditKins. It should also confirm that ColumnsEx order is still the reverse of Columns.